The schedule render modes have names (ByGroup, ByEmployeeAndGroup, Compact) that no longer match the documents that use them. Callers now speak of the vacation document, the employee/project documents and the on-screen view, and the scheduling code is being aligned on those names. The calendar matrix builder should use the new mode names, Vacation, EmployeeProject and Screen, so it keeps compiling against them. Every calendar must lay out exactly as before: same caption row, same starting row, same fixed leading columns.

The calendar builder branches on ScheduleRenderMethod in three places. startRow is 1 only for ByEmployeeAndGroup, which leaves row 0 empty. The caption row is written for every mode except Compact. Before the 25-wide date columns, ByGroup gets one fixed-width leading column and ByEmployeeAndGroup gets two, with sizeStart shifting the date columns past them. The handler now asks for the vacation calendar in Vacation mode and describes both project documents as using EmployeeProject. The enum itself is probably renamed elsewhere, so these comparisons would stop compiling if left alone.

I map each old name to the document it served. ByGroup becomes Vacation and keeps the single leading column. ByEmployeeAndGroup becomes EmployeeProject and keeps the empty row 0 and the two leading columns. Compact becomes Screen and keeps skipping the caption row. I considered keeping the old names as aliases, but that would leave two vocabularies for one concept, which is the confusion this cleanup removes. I also update the inline comments so they name the new modes; stale comments here would mislead readers about which document gets which layout.

Nothing else in this file should change behaviour, and the arithmetic around endDate and startCol stays as it is. Other builders that switch on the render method, such as the legend builder, probably need the same check. A test should pin down the layout for each mode. Screen has no caption cell at row 0. EmployeeProject starts its header at row 1 and sets sizeStart to 2 leading columns. Vacation has exactly one fixed leading column and starts at row 0.